The enum-based setter for the status bar item type ID overwrites `m_IDStatuBarItemType` and marks the item changed even when the item must not be changed. It should respect the same change guard as the other setters, so a locked item keeps its type.

Right now the setter looks up the static public field named by the enum value. When the field exists, it walks its custom attributes, and for each `EnumMetaIdentificationAttribute` it replaces `m_IDStatuBarItemType` with a new Guid and calls `SetChanged()`. The code even says outright that this setter skips `CanChange`, unlike the other setters. So a change to a locked or read-only item still goes through here and raises the change flag. I add `CanChange(true) == true` to the existing `fi != null` condition. That way the attribute scan, the assignment and `SetChanged()` are all skipped when the change is not allowed. I also drop the comment about skipping `CanChange`. The `== true` form matches the style already used in the file.

Values that are not named enum members still find no field, so the ID and flag stay as they are. That behaviour does not change. The last-matching-attribute-wins behaviour stays too. `CanChange` is evaluated only when a field is found. Whatever `CanChange(true)` does with its argument, such as raising or logging, still needs a look. A test should check that a setter call blocked by `CanChange` leaves both the ID and the changed state untouched, and that an allowed call still updates them.